The copy-customer wizard keeps looping when a server round fails. It reads the next progress state from a response that carries no valid result and waits for a finish flag that never comes. A failed round should stop the copy loop right away, so the wizard does not hang or crash.

Right now the loop in the customer copy step calls ExecuteFunction with ApiFunction.CopyCustomer. It then deserializes response.Result.Json into CopyCustomerProgressInfo, patches it, and repeats until info.IsFinished. Nothing checks response.Success. On a failed call the result is probably empty or meaningless, so the deserialization either throws or produces a state that never reports IsFinished. Either way the wizard spins or breaks. The comment claims every server response eventually sets IsFinished, and that only holds for successful rounds.

I'll break out of the loop as soon as response.Success is false, before touching response.Result. The alternative of folding the check into the while condition doesn't fit, because info is reassigned from the response inside the body. An early break is clearer, and I'll reword the comment to match. After the loop, response keeps the failed result. The code after the loop still needs a look to confirm it checks response.Success rather than assuming completion. A test should fake a failing first or middle round and assert that the loop exits without deserializing and without issuing another call.